When several nodes are dragged and dropped together in the tree view, they all land at the same index in the target. Each dropped node therefore goes in ahead of the one dropped just before it, and the group arrives in reverse order. This applies whether the target is a child list, a parent's children, or the root level. Dropped nodes should keep the order they had when they were dragged.

In the drop handling, the code works out `insertIndex` once and then loops over the dragged nodes. For each one it calls `ResetLevel` and inserts it into `treeViewNode.ChildNodes`, `parentNode.ChildNodes`, `view`, or `view.RootNode`, always at the same `insertIndex`. Inserting at a fixed position pushes the nodes already inserted further down, so the final order is the reverse of the drag order. A single-node drop is not affected, which is probably why this went unnoticed.

The smallest fix is to advance the index after every insert, using `insertIndex++` at each insert call. Reversing the source list first would also work, but that is less clear, and it would still be wrong if any branch changes the list. All four insert sites need the same treatment, or one drop target will still reverse the nodes. I also remove two using directives the file does not seem to need, and the compiler will confirm that. A test should drag two or three sibling nodes onto a node and onto the root level, then assert that their order after the drop matches their original order.